Closing a TFTP server transfer, or ending its listener, can fail with a SocketException, usually when the UDP socket is shut down or the blocking receive is cut short. The transfer should stop quietly. Its processing event should also use the handler type declared on TFTPServer, so the server and transfer code agree on one event signature.

In the transfer process, the close path calls mySocket.Shutdown(SocketShutdown.Both) and then Close inside a try that catches only ObjectDisposedException. On a UDP socket that was never connected, Shutdown probably raises a SocketException. That skips Close and escapes to the caller. The listener's try block has the same gap: closing the socket under a blocking receive surfaces as a SocketException, which its ObjectDisposedException handler does not catch. I wrap just the Shutdown call in its own try that ignores SocketException, so Close still runs. In the listener I add an empty SocketException catch ahead of the ObjectDisposedException handler, because an interrupted receive there is an expected way to shut down. The server class's Shutdown calls get the same treatment.

The event declaration moves to TFTPServer.TFTPServerProcessHandler. The old delegate name must not linger anywhere, and every subscriber still needs a check. The NSpring.Logging.RollingBehaviors import is unused and goes. A test should close a transfer that never received anything and confirm no exception reaches the caller.